The test command layer lets scripted tests do and see things a player cannot. The "screen" dump lists every non-empty, non-transparent Text under the scene root, even when the text sits inside a panel faded out through a CanvasGroup's alpha. So HUD or panel text that is invisible still shows up. The "click" command also calls a panel method even when the on-screen key bound to that action is disabled or hidden. Both should match what a player can actually see and press, so that tests of the UI mean something.

Today `AcceptsTap` walks up from a button's transform. It rejects the tap if any ancestor CanvasGroup has `blocksRaycasts` or `interactable` off. The screen dump only checks that the Text is non-empty and that `text.color.a > 0f`, and never looks at group alpha. That gap matters more now, because the HUD's `Toggle` is going to stop deactivating the canvas GameObject and rely on `SetCanvas` alone. A hidden HUD will then stay active in the hierarchy, and its text would leak into "screen". The click path finds a Behaviour of the type, preferring an active and enabled one, and invokes the public method by reflection, with no regard to whether a key for it is usable.

I'll pull the ancestor walk out into a helper that takes a predicate over `CanvasGroup`. `AcceptsTap` then passes "blocks raycasts and interactable", and the text filter passes "alpha above zero". This reuses the walk rather than writing a second loop. It also keeps the rule "every group up the chain must accept", instead of only checking the nearest group. A partly faded group with nonzero alpha still counts as visible, which I think is right for a dump.

For click, I'll have the scene keep a name-to-`UIKey` dictionary, cleared in `Scene.Build`. The lookup key is the command name joined with its arguments by spaces. If a key is registered and is `disabled` or not `activeInHierarchy`, the click returns "the key is disabled". Commands with no registered key keep working as before. Where keys are registered still needs a look, so the names line up with what tests type. Tests should pin down three things: hidden HUD text is absent from "screen", a click on a disabled key fails with that message, and the game-over flow still reads coin and depth text once it is visible.